On the user account screen, the physical job pickers lose what the user chose whenever their option lists refresh. If the list no longer contains the row on display, the combo box pushes null back into the view model. That wipes the chosen schedule, train, engineer job, hostler job or hostler train, and the create command's state changes with it. A refresh should leave the user's current choice in place. Only an explicit pick of a new item should change the selection.

Each of these properties has a getter that maps the stored choice back to a row in its choices collection: PhysicalJobSchedules, PhysicalJobTrains, PhysicalEngineerChoices, PhysicalHostlerChoices and PhysicalHostlerTrains. When that collection is replaced or filtered and the matching row is gone, the getter returns null. The bound selector then writes null back through the setter. The schedule and train setters hand null straight to SetProperty, which clears the backing field and re-evaluates CreatePhysicalEngineerJobCommand. The engineer and hostler setters compare value?.JobId with the stored id, so null only returns early when the stored id also compares equal to null. Otherwise execution carries on into the rest of the setter, which I probably should check for its full effect. The hostler train setter compares TrainId values and assigns null to PhysicalHostlerTrain whenever something was chosen.

The smallest fix is to treat null coming into these setters as "the list no longer shows this row" rather than "the user cleared it", and ignore it. I considered suppressing the write-back on the view side or keeping a refresh flag. Guarding in the setters is local and covers every binding the same way. The cost is that these properties can no longer be cleared by setting null. Any code that resets a choice this way, for example after creating a job, still needs a look and may have to write the backing field or a separate property directly. I'll leave a comment on the engineer setter explaining the intent.

Tests should do three things. Set each choice, then set the property to null, and assert that the stored selection and the command's CanExecute are unchanged. Confirm that a different non-null value still updates the selection. Confirm that re-selecting the same id is still a no-op.